Validating a timer gate crashes with a null reference instead of reporting a diagnostic in two cases: when the gate's first son is missing, and when a son's connection cannot be found. The validation should return the usual "exactly two sons" error in the first case and not fail in the second, so bad diagrams get clean error messages.

In the first check, the code takes son from current.First and returns an exactlyTwoSons ErrorMessage when son is null or not a set-box node or leaf. Building that message calls son.GateType.ToString(), so a null son throws before the error is returned. The existing comment even says so. I'll guard the argument and pass string.Empty for the gate type when son is null. I keep the message and code unchanged and only change what goes into its slot. Splitting the null case into its own error would change the diagnostics users see.

Later, the non-BOOL input test reads con.Pin.Dir, and a comment says con is expected to be non-null at this point. When the connection lookup fails this throws. I'll add a con != null guard so that a son without a found connection is treated as unrestricted, which matches how output pins are handled. Tests should cover a timer with no first son, which should return exactlyTwoSons with an empty gate type, and a son whose connection is missing, which should not produce the lowerSonsNotOnlyNops error.